The UDP client is unreliable in three ways. A message that fills every allowed segment does not arrive intact, because the client's reassembly buffer is smaller than the server's. Every outgoing message carries packet number zero, so a receiver cannot tell two messages apart. After a Receive call times out, its worker can still be waiting on the socket and take the datagram meant for the next call. Receiving should work for all message sizes, and consecutive calls should not interfere.

In the receive loop, each NetWorkData gets a buffer of (UDP_MTU − UDP_HEAD_SIZE) × UDP_MAX_BAG bytes. The segment merge, though, writes data starting at the header-length offset, so a message that uses all UDP_MAX_BAG segments runs past the end of that buffer. The server already allocates UDP_MAX_BAG × UDP_MTU, and sizing the client the same way is simpler than changing the merge offsets, which the server probably shares. On the send side, head.PacketNumber is hard-coded to 0, so segments of two different messages match each other. I'll take the number from GetPacketNumber instead, and I still need to check that it advances safely when several threads send at once.

In Receive, after WaitOne(timeOut) the code aborts the worker only when its state is Running. A worker blocked in the socket reports WaitSleepJoin, so it is left alive and can consume the next datagram. Aborting a thread inside a blocking socket call is unreliable, so I'd rather Join it. The socket has a two-second receive timeout, so the wait is bounded, but I should confirm that ReceiveThread actually exits on that timeout rather than looping. Tests should cover a CRC-less exchange at the largest multi-segment size, a timed-out Receive followed by a successful one that gets the correct reversed reply, and two sends read from a raw socket whose header PacketNumbers differ.